A Pico W I2C read hangs when the device never replies. The calling thread then never returns, which freezes whatever issued the read. I want both read paths to give up after a bounded wait. When they do, they should report a no-acknowledge result the same way the DS200 reply path does, so callers see an ordinary failure instead of a hang. The waiting also shouldn't burn a whole CPU core.

Right now, after Send, both read methods spin in an empty while loop on DataReceivedDict_Pi.ContainsKey(this_packet_id). They have no timeout and no sleep. If a reply with that packet ID never lands in the dictionary, for example because the board is unplugged or a packet is lost, the loop runs forever at full CPU. The existing comment on the first method admits as much.

I'll add a Stopwatch and a Thread.Sleep(1) inside each loop. Past 2000 ms the method returns { 0, 14 }, the I2C_NOACK value, which keeps it in line with iqs9320_i2c_read_single. I'm not switching to a wait handle or event on the receive side, because that would mean reworking how HandleRPIData fills the dictionary. A polled timeout mirrors the change going into GetReply and stays local to these two methods. The sleep is there so the wait doesn't keep a core busy.

When we bail out, nothing is removed from the dictionary. A reply that arrives late probably stays behind, which is worth a look later.

A test should call I2CRead through DeviceWrapper with no reply queued, on both platform settings. It should check that the call returns well within a bound and yields four zero bytes followed by 0 and 14. A second test should check that replies already queued are still returned normally.